In the clothing room, picking a head or body outfit that is not the one currently worn does not leave it highlighted. The highlight also disappears whenever the item list redraws, for example when coins or diamonds change. The item the player has selected should stay highlighted. The worn item should be highlighted only when nothing is selected.

When the head and body item lists are built, `isEquiting` is computed as "this item is the worn one (from `GetHeadShopMode()` or `GetBodyShopMode()`) AND (nothing is selected OR this item is the selection)". Because the worn check is joined to the rest with AND, a selected item that is not worn can never be highlighted. After a selection, the worn item loses its highlight too, unless the selection happens to be the worn item. The comment inside the head loop already describes the intended rule: highlight the worn item only when nothing is selected, or otherwise the current selection. The expression just does not follow it.

I will turn it into a conditional. If `curShopMode` is null, compare against the worn mode. Otherwise compare only against `curShopMode.id`. The same fix goes into both the head and body loops. The refresh path probably runs when currency changes, so a test should select head item 1, change coins, and check that its button is still in the highlighted (`UnClick`) state. It should then do the same for body item 2 after changing diamonds.